The ruby-to-gold purchase paths and the bonus popups have no tests. Buying a gold pack with rubies, the "missing gold" popup that offers rubies to cover a shortfall, and the life/stars/gold/ruby bonus popups can all regress without anyone noticing. I want tests that fix how each behaves: when a pack is bought or refused, what the popup shows and charges, and that each bonus popup displays the amount it was given. Also, the signed-request test waits on its fake server with no time limit, so a failure hangs the whole run instead of failing.

The existing signed-request test starts a local listener, sends a CheckGame request, pumps the response, and then calls server.Wait() with no timeout. If the server task never finishes, for example because the request never arrives, the test run blocks forever. I want that to fail fast, so I'll wait with a bounded timeout and assert that the wait returned true. That turns a hang into an ordinary assertion failure and leaves the rest of the test unchanged.

For ruby conversion, the tests need a fresh integration service backed by a real default save, so the gold and ruby balances are meaningful. I'll add a small helper that starts the service, sets Session.Save and Session.sessionPlayer to SessionPlayer.CreateDefaultSave for the human campaign, and then sets the ruby balance. I'll use a helper rather than repeating the setup in each test, because several tests share it and the wealth state has to be reset each time. The rules I'm pinning down with a theory come down to this: ConvertRubiesToGold(pack) returns whether the purchase happened. With 30 rubies a 25000 pack goes through, leaves 5 rubies and adds exactly 25000 gold. With 24 rubies the same pack is refused and nothing changes. A 26000 pack with 30 rubies is also refused. That is probably because it costs more than 30 rubies or is not a pack the game accepts, and I still need to check which. Either way, a refusal must leave both balances untouched, which is the edge case worth stating.

The missing-gold popup is the riskier flow, because the price the player sees and the amount charged can drift apart. I'll build a BuyGoldScreenNew with a real UILabel for the price and a UIButton for converting, hook onConvert to a counter, and set a target of current gold plus 2500. After a frame I'll click the button through UICamera.Click. I expect the label to read "3 [ruby]", the balance to drop from 10 to 7, and gold to rise by 3000 rather than 2500. So the shortfall is rounded up to whole rubies, and the player gets the gold that matches what they paid. The retry callback must fire exactly once, so the original purchase is attempted again without a double fire.

For the bonus popups I'll use a generic helper that creates any EquipmentScreenPopup subclass with a RewardLabel attached. Then I'll feed each of BonusPopupLife, BonusPopupStars, BonusPopupGold and BonusPopupRuby a BonusResponse with a distinct amount. Distinct amounts catch a popup that shows a hardcoded or stale value. The expected texts are "2 [life]", "5 [star]", "300 [gold]" and "7 [ruby]", compared as one ordered sequence so a mix-up between types shows up in a single assertion. That comparison needs Select, so the file must import System.Linq if it does not already.

No production code changes here; these tests only describe current intent. If any of them fails, the code under test gets fixed, not the expectation. The setup does depend on GameObject, UILabel, UIButton and Engine.RunFrame working in the test host, which the existing tests probably already rely on, but I should confirm it.